The single-byte IBM 850 encoder has its name, byte-count and character-range fields left unset, so they read as null or zero and encoding cannot work. It should report "ibm850", give correct per-character byte limits, and map characters the way code page 850 does.

Today `SimpleByteCodec` declares `SimpleWebName`, `SimpleIsoName`, `SimpleMaxBytesPerChar`, `SimpleHtmlMaxBytesPerChar` and `SimpleCharRanges` as static readonly with no initializer. The names are therefore null, the counts are 0 and the range table is null. Anything that looks characters up through the ranges, probably `GetBytesSimple` among them, has nothing to look in.

I could write the table out by hand, filling the `SimpleCharTable1..4` arrays. Instead I will build one range over U+0000..U+FFFE from the framework's own code page 850. I keep only single-byte sequences that decode to one char and encode back to the same bytes. Every other char maps to 0x1A. The sibling encoders (iso-8859-2/5/6, koi8-r) get the same treatment, so one shared helper serves all of them. The `SimpleCharTable` arrays stay uninitialized and still need a look.

`Encoding.GetEncoding(850)` may need a code-pages provider registered on some runtimes. Tests should pin down:
- the "ibm850" names and the 1 and 8 byte limits;
- a few known mappings, such as 'é' to 0x82;
- an unmapped char giving 0x1A.